Findings from PMD, CheckStyle and FindBugs still reach the analysis only as placeholder entries with pipe-joined names under each project. They never show up as real rule issues in the reports a user reads: the rules results, the issues list, the dashboard counts, the build summary, or the per-project issues files. A false-positive marker above a method does not drop them. A FindBugs finding whose source path, taken relative to the jar's folder, does not exist points at a missing file. I want each tool's findings to count as real issues in every report when the tool is switched on from the command line, placed at a file and line that exist.

Right now the checkers test builds a `PlatformAnalysisInput` with the app's `.project` and `pair.jar`, runs `JavaProviderImpl().Go`, and collects the children of a pseudo-type named `__ExternalIssues`. Each finding is a string like "Pmd|Error Prone|EmptyCatchBlock|3|…|checkers|Catcher|parse", and the test reads its file and line from the first source declaration. For FindBugs, the report's relative path is joined to its SrcDir, so the expected Pair.java sits under the checkers data folder itself, at line 15. That file is not where the source really is. So the tool findings live only in the code model as encoded names. Nothing turns them into rule results, issue counts or per-project issue files, and a marker in the source cannot filter them.

The cause is that the external findings never reach rule evaluation. I want each tool to become its own group of rules next to "Code Rules". The group is named after the tool, "Pmd", "CheckStyle" or "FindBugs", and holds one rule per rule id actually met. The other test files already show the shape: `RulesEvaluation.Evaluate` takes named groups of queries rather than one list with a single group name. A row is named after the issue's method when there is one, and otherwise after its project. That is why the unused import shows up as "app" while the empty catches show up as parse(String) and parse(String,String).

I would rather drive the test through `Program.Main` with the real flags (`--pmd`, `--findbugs`, `--checkstyle`, `--dir`) and read rules.json, issues.json, dashboard.json, buildsummary.html and issues-<project>.xml. Inspecting the provider output again would only pin the old encoding. The PluginsAndSonar and UML tests move the same way, so every external source of issues is checked at the level users see. The analysis files now sit under an "analysis" subfolder of the output, so the path to the cached CheckStyle report has to follow.

Edge cases. A FindBugs file path resolved against the jar's folder may not exist. In that case the issue should fall back to the method's own source, found through the jar's `--dir`. That puts HE_EQUALS_NO_HASHCODE at Pair.java line 14 and the jar's empty catch at line 21. The false-positive marker above grade(int) has to drop only the issue of the rule it names, so "Avoid complex methods" keeps discount(int,boolean,boolean). The CheckStyle report file keeps its '\'-joined name, which on Linux is a single file inside Plugins. Without `--pmd` and `--findbugs`, those groups must not appear at all, even when their output was left over from an earlier run.

Pair.java needs to become real test data under pair/checkers, compiled with `javac --release 8 -g` and jarred into pair.jar, so that FindBugs and PMD both have findings to report and `--dir` has something to resolve against. Catcher.java needs a complex grade(int) under a marker. Other callers of the evaluation entry point need the grouped form, and the quality-gate test's helper now takes a `CodeBase`.

The test should pin down five things. First, the exact order of QueriesDef names. Second, the unsuppressed rows of each tool rule. Third, the counts: four medium issues in issues.json, five issues in the dashboard, and "1 critical violated, 4 violated, 1 ok" in the build summary. Fourth, the name, path and line of each issue in issues-app.xml and issues-pair.xml. Fifth, that a second run with only `--checkstyle` leaves the CheckStyle report's write time unchanged and lists only the code rules and CheckStyle groups.